Several parts of the grid pathfinding screen do nothing. Choosing Theta* or the Alnonex algorithm and starting a search gives no result, report or path line. After a benchmark run, the last path is not drawn. Worlds too large for individual cells show an empty map image instead of their walls and weighted cells. Each search method listed should run and report its path. The benchmark should end with its final path visible. Large maps should be painted so the user can see what they are searching.

Right now the search switch in GridWorldManager has cases for WAStar, JPS2014 and other coroutine-based methods, but none for SearchMethod.AlnonexAlgorithm or SearchMethod.ThetaStar, so picking them starts nothing. Both FindPath implementations return their result at once instead of yielding, so I won't wrap them in StartCoroutine. I'll assign the return value straight to PathUtil.result, passing the same +1-offset start and target tuples the other methods get. I need to check that the code after the switch still writes the report and resets the start button when no searchRoutine was started. The tests expect "Search Method: ThetaStar", a length near 4.2426 and the button back at "Start".

At the end of the benchmark, ShowPathLine(PathUtil.result.Item3) is called directly. ShowPathLine is probably an IEnumerator, so a bare call only builds the iterator and never runs it, which is why no line appears. Wrapping it in StartCoroutine fixes that. A test should check that the line renderer's point count matches the result path and is more than one.

DrawMap is empty. For large worlds I'll paint each cell as a block of mapTextureSize / worldSize pixels, using PaintBlock. Walls are black and walkable cells take GetRed of their weight, which is white for weight 1. Then I call mapTexture.Apply once after the loop, not per block. A test can sample the centre of each block and compare it against IsWalkable, keeping in mind that texture rows count from the bottom.

Separately, the jump-point length summing in PathUtil averages the diagonal weight using the parent's coordinates rather than the previous step's. It should use the previous cell to the current one, so a diagonal run of seven steps costs 7 × √2.